Opening a multi-page TIFF does not honour the per-page choices the user makes in the import configuration dialog. The file is listed as one configuration per page, but the import does not read the pages by those configurations. Each page should be read by its index into a drawing of its own. Pages marked for import into an open drawing should be handed to that drawing, and the others should come back as separate models named after the page. A page that cannot be read should stop the import with the reader's message. Cancelling should stop it cleanly.

The TIFF model already enumerates pages in GetConfigurations, adding one TIFFImportConfigurationModel per page with its index and any error data. Nothing in this class turns those configurations into graphics. The import entry point ImportGraphicsModels needs an override here, as the EMF and CGM models are getting, so that each page configuration yields its own Graphics2DModel. The configuration model is gaining a GraphicsLayout property. It is meant to be set when a configuration's action is Import.

I'll follow the shape used for EMF and CGM. I start a stopwatch and create an empty dictionary. If no configurations were passed in, I build them with GetConfigurations and return false if that fails. Then I loop over the configurations, checking the cancellation token at the top of each pass and returning false with an empty message when cancellation is requested. EMF and CGM go through notifier helpers and detect failure by whether the dictionary grew. For TIFF I have ReadTIFF2DOutputEx, which takes the page index directly and returns a bool with an error message. That is simpler and more direct, so I call it with configurationModel.ConfigurationIndex and wrap the resulting model and view in a Graphics2DModel named by the display name. For Import, the model goes onto GraphicsLayout. Otherwise it goes into the dictionary under GenerateKeyFromExisting, so duplicate page names don't collide. Afterwards I record telemetry and clear the message.

Edge cases: a caller-supplied configurations model skips re-enumeration. When a later page fails, the earlier pages have already been read. Cancellation returns false with no message. Tests should cover a multi-page file with mixed actions, checking the dictionary keys and the GraphicsLayout assignment. They should also cover a failing page index, where the reader's message should surface, and a pre-cancelled token. The new usings for Dictionary, Stopwatch and CancellationToken are required.